Nothing in the custom battle job tests covers the detail of a 2v2 battle record. A team battle kept on the player's account shows up in the battle records window, and its row should offer a detail button that a 1v1 row does not. That button should open a view of the record with both camps' players: the player's mate with name and id, and the enemies, robots included, along with the win mark. Closing the view should return to the records. Without a test, a break anywhere along that path goes unnoticed.

The custom battle tests already play battles and replay the newest record from the settlement. None of them opens a stored team battle's detail. Playing a real 2v2 to the end only to get such a record would be slow and fragile. It would also test the battle rather than the records window. So I plan to write the record straight into the account. Under `_game.servers.world.lockObj` I create the player and a mate with `createAccount`. I build a `BattleRecord` with a fresh `nextSerial()` id, dungeon 3, an end time of `World.nowSec()`, and `winCampIndex` 0. I give it two camps and add it to `player.battleRecords`. Only after that does the player log in, so the records reach the client the way any kept record would.

Building the camps means repeating the same `ZALSALIO_NormalBattleRecordCamp` and `ZALSALIO_NormalBattleRecordPlayerInfo` setup for each player. I'll put that in a small `_recordCamp` helper that takes (uid, name) pairs. It sets the uid and name, and sets `isRobot` when the uid is negative. The robots therefore get -1 and -2 and can share the name "Robot", which is probably how the server marks robots in kept records anyway. The alternative is inlining all four players, which would bury what the test is about.

The flow is this. Tap the left bar's `wonderfulVideoBtn` and wait until `WCGGGUIWndBattleRecord` is shown with exactly one record. Take that row's `monoRecordBase` and check that `rectViewDetail` has a local x scale of 1. The button's visibility is expressed through scale, and a 1v1 row would hide it. Then tap `btnViewDetail` and wait for `WCGGGUIWndTwoToTwoOpponentDetail`.

On the detail screen I check the second self-camp slot, because the player is first and the mate second. Its name should be "mate" and its id text should be "ID:" plus the mate's uid. The first enemy slot should read "Robot". The detail's `rectSuccess` should have scale 1, since camp 0 won.

Last, tapping `btnClose` should leave the record detail addition scene. The battle records window should still be shown, so closing goes back to the list rather than to the main window. I'm relying on the existing `_shownRecords()` helper and the `GameRun` waits, the same ones the other tests in this file use.